Two test classes each spell out their own way of doing a fragment soul exchange and then receiving its presents through the present box's receive request, and they differ slightly. Tests that need an exchange's rewards should share one fixture-level way of doing it, so the step behaves identically everywhere.

Today ServerUnitTests builds the PutUserPresentsReceive controller inline. It calls ExchangeSouls(4), maps every returned present to its ID, and waits for OnSuccess through Run. BattlePhaseTests has a private Receive helper that does almost the same thing, but it receives only the first present, ExchangeSouls(id)[0]. Both copies repeat the Ctrl, Init and DRNetworkEvent boilerplate. I want one static method on ServerFixture, next to ExchangeSouls and Run, that returns Run's bool so each caller keeps its own Assert.True.

I'm following the ServerUnitTests form, which receives all of an exchange's presents, because that is what the present box's button does. It also means the battle tests no longer depend on the first present being the one they need. That is a behaviour change for BattlePhaseTests' calls with rewards 4 and 5. I still need to check that receiving every present from those exchanges doesn't affect the stone and Potion counts those tests rely on. Because the fixture is in the same pass, the repeated GetComponentsInChildren plus Fill loops can become a shared FillTree in SceneObjects. Existing tests are the check: each must still pass unchanged through the shared path.